When diamonds are spent, the message log says "received" (e.g. "You received -2 diamond"), the same as when they are gained. Spending should instead show a proper "spent" message with a positive amount, while gains keep the "received" message.

Right now onCurrencyBalanceChanged formats every diamond balance change with lang_received and passes amountAdded as it is. A purchase therefore reports a negative amount under the "received" wording. The floating amounadded indicator already handles signs: the test checks "-2" in red for a spend and "+4" for a gain. Only the message log is wrong. I'll choose between lang_spent and lang_received based on the sign of amountAdded, and always format with Math.Abs(amountAdded) so the number reads naturally.

The balance update and the Shop screen logic below stay as they are. I still need to confirm that lang_spent exists and is populated with a format placeholder. A zero change falls into the received branch, which is acceptable. In the shop test I'll assert that an onemsg carries the exact spent text after the purchase and the received text after GiveItem of 4. That pins down both the wording and the colour markup produced by the localized strings.